The bundled language spreadsheet is read into a table by the position of each cell in the file, not by its cell reference. If a sheet leaves an empty cell out, later values on that row move into the wrong column, and a text can end up under another language. If an empty cell is kept in the file without a value, reading throws. Every cell should land in its own column, and empty cells should read as empty text.

Right now the reader walks each row's Descendants<Cell>() and writes values one after another with a counter `i`. The header row adds one DataTable column per cell in the same way. Spreadsheet files often leave empty cells out, so a missing B2 pushes C2's value into column 1. A missing A1 heading shifts every column name left. GetCellValue also reads `cell.CellValue.InnerText` directly, and an empty cell that is kept in the file has no CellValue, so that line throws.

My fix is to work out each cell's column from its CellReference: take the leading letters as a base-26 number, so A is 0 and B2 is column 1. For the header, I add unnamed columns until the cell's index is reached, then add the named column. For data rows, I set `i` from the reference before writing. A cell without a reference falls back to the running position, which keeps the current order-based behaviour for such files. In GetCellValue, a missing CellValue becomes an empty string. The shared-string lookup still uses that value when DataType says SharedString.

The test should change the bundled sheet in memory. It removes A1 and B2 and clears the CellValue and DataType of C3. Then it checks that the symbol lookups still line up: the missing German text reads as "", the English text stays in its column, and the kept empty English cell reads as "". The Resources manager is swapped and then restored afterwards.